The WinWing vendor ID 0x4098 is hard-coded as a bare literal in several places in the MCDU device discovery code: enumeration, the presence check, and the diagnostic dump at start. The content providers also compare product IDs against raw hex values. These magic numbers should come from one shared definition in the HID protocol code. That way they can't drift apart, and readers can see what each value means.

The discovery service filters HID devices with `h.VendorID == 0x4098` in three places. The filter appears during enumeration (together with `McduHidProtocol.IsMcduPid` and the per-PID `seen` set), in the `Any` presence check, and in the `[MCDU-DIAG]` trace loop. PIDs already go through `McduHidProtocol.IsMcduPid`, so the vendor ID is the odd one out. If one copy were ever changed or mistyped, discovery could list a device that the presence check misses, or the reverse. The Fenix and FBW providers have the same problem with 0xBB3E and 0xBB36. I'll put named constants such as `WINWING_VID` and the captain and first-officer PIDs on `McduHidProtocol` and use them everywhere. I prefer that to a local constant in each class, because the protocol type already owns PID knowledge. It is the one place every consumer already depends on.

The replacement must be value-identical, so behaviour stays the same. That includes the FBW rule that only the captain PID is left-hand and anything else is right-hand, and the Fenix rule that the FO PID is CDU2 and everything else CDU1. I should check whether other callers or tests still use the raw literals. A test should pin the constant values and confirm that the enumeration and presence check agree for a matching VID/PID and for a non-matching VID.